Sending a notification is fragile. If one registration on a hub is of a kind the service does not handle, or a stored notification has no recipient platform, the exception stops the whole send or kills the background resend loop. The remaining devices never get the message. Content with quotes, backslashes, or characters such as < and & also produces broken JSON or XML payloads. I want each recipient handled on its own: a failure is logged and the notification is kept as unsent, the others still go out, resending keeps running, and any content arrives intact on every platform.

Right now the send path maps each registration to a PersistedPushNotification and awaits SendNotification with nothing around it. Any exception, for example from the platform switch meeting a registration it has no case for, leaves the loop. The store never records that notification, and every registration after it is skipped. The resend loop started by the controller awaits ResendUnsentNotifications bare inside while (true), so one throw ends the task for good. The payloads are built by pasting notification.Content straight into the templates: String.Format for the Windows XML, and concatenation for the Apple and Android JSON. A quote or a < in the content therefore corrupts the message.

I'll put a try/catch around each individual send, not around the whole method. The failing notification still reaches _persistedPushNotificationStore.Add with IsSent false, so it becomes a resend candidate, and later registrations are still attempted. I'll also catch around each ResendUnsentNotifications call so the loop survives and waits for the next delay. The catch only logs to the console, which matches how the service already reports success. For payloads I'll escape per format rather than with one shared helper: SecurityElement.Escape for the two Windows XML templates, and HttpUtility.JavaScriptStringEncode for the Apple and Android JSON strings.

The resend path needs a closer look. The outer catch alone would stop a cycle at the first bad entry. If a notification with no RecipientPlatform sits ahead of a good one, the good one has to go out in the same cycle. So the per-notification handling inside ResendUnsentNotifications probably needs the same isolation, and I still have to check that.

In the tests I'll register a bare RegistrationDescription subclass on the "platforms" hub alongside the four real platforms. The test should assert that exactly four sends succeed and that exactly one unsent notification is stored. I'll give the content a quote, a backslash and "<b>&</b>" so every template has to cope with it. In the resend test I'll store a notification without RecipientPlatform before the reachable one. After resending stops, the unsent list should hold exactly the broken and the unreachable entries, in that order, with the reachable one gone.